Callers can turn a proxy-use state or a proxy-credential-use state into its display name, but they cannot go the other way. Settings stored as those names need to be read back into the matching AuthProxyConfig state values without each caller searching the name tables itself.

ProxyStateNames keeps two caches, _ProxyUseStateCache and _ProxyCredentialUseStateCache, that map AuthProxyConfig.UseProxyStates and UseCredentialsStates to strings. Today the public surface only looks up a name from a state. There is already a private generic helper, _getKeyTypeFromValString, that does a reverse lookup by value. The simplest fix is two thin public functions, one per enum, that hand the right cache to that helper. That keeps the tables in one place and avoids writing a second reverse dictionary that could drift out of step with the first.

One edge case matters. The helper uses FirstOrDefault, so an unknown or Nothing string quietly gives back the enum's default value instead of failing. Callers should know about this, and I should check whether that default makes sense for each enum. A test should round-trip every state through its name and back, and it should also pin down what an unmatched string returns.